Checking whether a driving licence is in the CED's archive only works by licence number. Users often have only the holder's fiscal code. The check should also accept a 16-character fiscal code, and the result message should say it was found by fiscal code.

Today verificaesistenzapatente always sends the trimmed VALORE text as numeroPatente to Read_verifica.action. It then sets cosa to ESISTE or NONESISTE depending on whether numeroPatente comes back in the page. A fiscal code typed in the search box is queried as if it were a licence number, so it is probably never found. The simplest rule is length: a fiscal code is 16 characters. So when the trimmed value has that length, I pass it as codiceFiscale, and otherwise as numeroPatente. I keep the existing check on numeroPatente in the reply, because the portal probably returns the licence found for that holder.

In menuonline, btnCercaPatente_Click builds the notice from chiave. There I prefix "del codice fiscale" when the key has length 16, so the message reads correctly. Its summary comment should also mention the fiscal-code search. A test should insert a record that has a fiscal code and a licence number. It should first confirm that an empty search prompts for the fiscal code, then search by that code and check the exact "presente nell'archivio" text.